The global canvas that the game builds in code only has the pause and settings panels. The store offers (all worlds, all worlds plus heroes, no ads, vial packs) and the laboratory panel are missing, so nothing can open them or walk through them the way a player would. The pause and settings texts are plain, fixed strings, and settings has no way to pick a language. The built UI should include those panels and their entry points. Its pause and settings titles, plus the music and sound captions, should follow the selected language, and settings should offer a language choice.

Right now the pause panel's title comes from a plain `Label`. In settings, `ButtonNode` gets "MUSIC" and "SOUND" as fixed caption text, and each of those buttons also gets a marker child. I want those four strings to change with the language. So I'll switch the titles to `LocalLabel`. For MUSIC and SOUND I'll create the button without a caption and add a `LocalLabel` child named "Text". That keeps the caption where a caption child would normally sit, and keeps it apart from the `MusicOff`/`SoundOff` markers. I need to check that `ButtonNode` really accepts a call without caption text. The ads tracking button, the debug unlock buttons and CLOSE keep plain captions for now, because I only need the strings a language switch should visibly affect. After CLOSE I'll append language buttons to the settings node, so switching happens from the panel that already exists.

The store and laboratory panels belong in separate partial files, and this builder just calls them. Order matters here. The store builder looks up `PausePanel` under root to hang the no-ads offer button, and a `Vials` node to hang the "+" button. So it has to run after the pause panel exists, which means after both `AddPanel` calls. The `Vials` node must already exist when it runs, and I still need to confirm where that node is built. The store builder also finds an `IAPManager` through `root.parent`, including inactive objects. That manager has to be in the hierarchy by then, or the product ids will throw. I'll build the laboratory panels right after the store panels and before the laboratory button tutorial is wired, so everything the tutorial might reference is already in place.

Tests should check that settings still toggles music and sound through clicks on `MusicButton` and `SoundButton`, now that the captions moved to child labels. They should also check that the localized "Text" labels change when a language button is pressed, and that the new panels can be opened through `GlobalCanvas` with their close buttons working.